When a DEM is exported to points, the coordinates are written in the machine's current culture. On systems whose decimal separator is a comma, the numbers collide with a comma CSV separator and the output file cannot be parsed. The export should always write numbers with a period as the decimal separator, whatever the locale.

WritePoints builds each line by calling ToString() with no arguments on X, Y and Z and joining them with the chosen separator. That formats the doubles in the current culture. On a German or French system a value like 12,5 comes out, and with a comma separator the line holds more fields than expected and can't be read back. The doc comment on the method already warns about this clash. Swapping the separator or quoting fields would only work around it. Formatting each value with CultureInfo.InvariantCulture fixes the output at its source, which means a using for System.Globalization and a rewritten summary comment.

The invariant culture uses no thousands grouping with the default format, so the output stays plain. I'm not changing the default "R"-style precision. Any other writer of coordinates elsewhere in the project probably needs the same look. A test should set the current culture to one with a comma decimal separator, write a point with fractional coordinates, and check that each line parses into exactly three period-decimal values.